The upload control's generated client for the receive-data web service is incomplete. It ends right after the proxy class. The types the proxy relies on are missing: the SOAP header that carries the user code and password, and the completion delegates and event-argument classes for the asynchronous token, server time, upload breakpoint and file upload calls. Because of this, the control assembly probably does not build, and the new test project cannot run against it. The service reference needs to be complete again so the control builds and authenticates to the service with its credentials.

This file is the generated client for the receive-data service, in the MideVan.ActiveX.FileUpload.ReceiveDataService namespace. The proxy class near the top ends with the usual local-file-system check that returns false, and the namespace closes right after it. No type follows. The proxy probably has a header field and calls such as GetToken, GetServerDateTime, GetUploadBreakpoint and UploadFile, each with an Async variant and a Completed event. I still need to confirm exactly what it references, but the names it expects follow the standard pattern of the web services code generator.

The likely cause is that the trailing part of the generated file was lost, while the proxy class still refers to it. Any reference to a missing header type or a missing completed-event type stops compilation. That would block the test project that exercises the control's IObjectSafety answers. The control's default interface takes UserCode and Password as settable properties, and those values only reach the server through the SOAP header. So the header type matters for function, not only for the build.

I will restore these types in the same shape the generator produces. There are two obvious alternatives. One is to remove the async members and the header use from the proxy. The other is to hand-write simpler classes. Both would make the file diverge from what the tool emits and would be undone the next time someone updates the reference. For that reason I will copy the generator's style, attributes and version stamp, so a later regeneration produces the same result.

CredentialSoapHeader derives from SoapHeader and has two string properties, UserCode and Password. Its XmlType and XmlRoot attributes must use the same namespace as the service, with IsNullable set to false. A mismatch there would not be caught at compile time. The server would simply ignore the header and reject calls as unauthenticated. For each async operation I need a delegate taking sender and args, and an args class deriving from AsyncCompletedEventArgs. Each args class has an internal constructor that stores the results array. Its Result getter calls RaiseExceptionIfNecessary before casting results[0]. The result types differ per call: GetToken and UploadFile return string, GetServerDateTime returns DateTime, and GetUploadBreakpoint returns a DataSet. Because of the exception check, a failed or cancelled call throws from Result and never hits a null cast. The DateTime result is unboxed, so a missing value would fail loudly rather than quietly return a default.

Once this compiles, I need to check that the proxy's header member and event declarations match these type names exactly. The rest of the control, such as its IObjectSafety implementation, is changing in other files around this. It may have its own build problems that would still stop the test project.

For tests, the minimum is that the control assembly builds and the safety tests run against a real FileUpload instance. Beyond that, I would serialize a CredentialSoapHeader and assert its root element name, its namespace, and its two child elements, because the server depends on those. A completed-args check is also useful: given an exception, Result throws; given a result array, Result returns the typed first element. The constructors are internal, so that check probably has to go through the async path or reflection.